The DAO helpers for StatusInfo hold every freshly built query in a local named `qto`. The other DAO classes are being moved to descriptive names such as `queryToExecute`, and this leaves the StatusInfo DAO out of step. The name `qto` says nothing about what the variable holds. That makes the scalar, delete, update and retrieval helpers harder to read and to compare with their counterparts in sibling DAOs. The local in each of these private helpers should get a clear, consistent name. Behaviour must stay exactly the same: same queries, same connections, same transactions, same return values.

Each private helper in this DAO's query region follows the same pattern. It asks `SD.LLBLGen.Pro.DQE.SqlServer.DynamicQueryEngine` for a query object, stores that object in a local called `qto`, and passes it to a base execution method. The scalar helper calls `CreateSelectDQ` with a limit of 1, a null sort, duplicates allowed and the group-by clause, then calls `ExecuteScalarQuery`. The two delete overloads call `CreateDeleteDQ`, and the two update overloads call `CreateUpdateDQ`, with and without relations. All four then call `ExecuteActionQuery`. The single-instance fetch calls `CreateSelectDQ` with a limit of 0 and null sort and relations, then `ExecuteSingleRowRetrievalQuery`. The multi-instance fetch calls `CreateSelectDQ` with paging and duplicates disallowed, then `ExecuteMultiRowRetrievalQuery`. The DataTable variant opens its own connection through `DbUtils.CreateConnection()` and calls `ExecuteMultiRowDataTableRetrievalQuery` with a new data adapter.

Nothing here is functionally broken. The need is readability and consistency. `qto` is unclear as a name, and sibling DAOs are being tidied in the same effort. One already uses `queryToExecute` for its delete, update and insert locals. Others are dropping short aliases such as `DF` or `__LLBLGenProRuntime`, or renaming `qG` and `qSql` to names like `insertQuery` and `scalarQuery`. I want this file to read the same way as the others.

I'll rename `qto` to `queryToExecute` in every helper, including the scalar one. A per-purpose name like `scalarQuery` is an alternative, and another DAO does use it. Here, though, every helper holds exactly one query that is built and immediately run, so a single uniform name keeps them parallel and matches the sibling that already uses `queryToExecute` for its insert, delete and update locals.

I'm deliberately keeping the rename narrow. This file already spells out fully qualified names such as `SD.LLBLGen.Pro.ORMSupportClasses.IRetrievalQuery` and `ElreNex.GalroRo.Framework.HelperClasses.DbUtils`. Shortening those with using directives would be a bigger edit and could clash with whatever usings the file already has, so I'm leaving them as they are. Arguments, declared types (`IRetrievalQuery` versus `IActionQuery`), and the use of `DetermineConnectionToUse` versus `CreateConnection` all stay as they are. So do the existing comments, which say what each call does rather than naming the variable.

I do need to watch for edge cases in the rename itself. Each local lives only inside its own method, so the same name in several methods causes no conflict. Still, I should confirm that no method already has a parameter or other local called `queryToExecute`. I also need to confirm that every `qto` is replaced in pairs, at both the declaration and the use. A missed use would fail to compile. It would not silently bind to something else, unless a field with that name exists, which I should check. The multi-line DataTable helper spreads the declaration over several lines, so I must make sure its return statement is updated as well.

No new tests are needed for a pure local rename. The useful check is that the project builds and the existing DAO tests for StatusInfo still pass. Those tests should cover scalar fetch, delete and update with and without relations, single and paged multi-entity fetch, and the DataTable fetch. They should confirm that the same row counts and results come back.